When I try to activate a term, the confirmation dialog shows the term's name inside bold text. If the name contains characters such as <, > or &, they are read as markup, so the name comes out garbled or missing. The dialog should show the term name exactly as it was entered, still in bold.

In the activation click handler, the message passed to DialogService.Confirm is built by concatenating obj.Data.TermName between literal <b> and </b> tags, and the whole string then goes through GetRf.Rf. The dialog probably renders this message as HTML, since the bold tags are meant to work. That means the user-entered name is interpreted as markup too, so a name like "A<B" or "R&D" does not appear as typed.

I'll HTML-encode only the name with System.Net.WebUtility.HtmlEncode and leave the surrounding <b> tags as real markup. Encoding the whole message would turn the bold tags into visible text. Dropping the bold would change the dialog's look, and the name was never meant to carry markup anyway. A null TermName encodes to null and still concatenates to an empty string, so nothing new breaks. GetRf.Rf already receives a string that changes with each name, so encoding the name doesn't change how that lookup behaves. Other places that put entity names into dialog markup probably need the same look.

A test should confirm that names containing <, >, & and quotes show up literally and in bold in the confirm dialog.